The cached flag for the default footer in the package helper is spelled with a lowercase "d" after "is", unlike its sibling flags such as isDefaultHeaderSet and isFirstPageHeaderSet. This makes the code inconsistent and easy to misread. I want the field renamed to match the others, with no change in behaviour, as part of a wider cleanup of misspelled identifiers in the Docx reporting code.

The class caches header and footer part URIs. Each one has a Uri field and a Boolean flag recording whether the lookup has been done. In the getter for Contextex.DefaultFooter, the code calls GetHeaderFooterURI(FOOTER, DEFAULT) once, sets the flag, and then returns the cached URI. In the setter, passing the matching Contextex value clears the flag so the next read looks the URI up again. Every flag uses the isXxxSet casing except isdefaultFooterSet. Nothing is broken, but the odd one out is easy to mistype or overlook when someone adds a new context.

The field is private, so renaming it touches only its declaration, the reset in the setter, and the check and assignment in the DefaultFooter case. I rename it to isDefaultFooterSet rather than adding a new field or changing the caching. The same spelling pass is fixing names in other files too, such as ProcessMultiPurposeTags, pageHeight and firstNode. Those renames need a look to make sure every call site moves with them. Behaviour stays the same, so a test only needs to pin down one thing: the default footer URI is looked up once, and setting the DefaultFooter context forces a fresh lookup.